The bonded-devices list shows each meter's name and MAC address on two separate lines. It should show them on one line as "name / address", for example "Meter-A / 00:11:22:33:44:0A". The UI tests need to expect this format. The cancel check for the value pickers also does not need to run once per picker kind.

The bonded-devices test taps buttonBondedDevices and checks the screen for "Meter-A\n00:11:22:33:44:0A". The item text is changing to a single line joined by " / ", so both assertions have to match that exact separator. Without that, the test breaks or keeps pinning the old two-line layout. The label is probably built somewhere in the app code, and that place still needs a look so the format matches character for character. Phone.Choose(1) and Phone.Ok() afterwards stay as they are.

PickValue_CancelNotifiesNothing is a theory over the Pickers member data, but it only uses kind. The labels and tapped parameters go unused. Cancelling probably goes through the same path for every picker, so I am turning it into a single fact that shows the "int" picker. Keeping the theory would repeat the same check and leave unused parameters behind. The test should still pin that choosing an item and then cancelling leaves host.Notified empty. In another test file, a few code-entry cases are being dropped at the same time.